Two problems show up when importing luminaire data. First, a file that starts with a quoted "ID" header is read as UTF-7, so any non-ASCII characters in it come out garbled. These files should be read as UTF-8. Second, classifying a luminaire throws a null reference error when the luminaire has a vertical (ModY) displacement but no mounting node. It should be classified as Complex, not crash.

The encoding detection reads the first four bytes and matches them against a chain of known prefixes. One of these is the bytes for a double quote, 'I', 'D', double quote, which means the file opens with a quoted "ID" header. That prefix currently maps to Encoding.UTF7. These are plain text exports, so decoding them as UTF-7 mangles accented characters and treats '+' sequences as escapes. I'll map that prefix to Encoding.UTF8, the same as the neighbouring quoted-BOM case. The other UTF-7 branches, the all-null prefix and the unquoted ID-tab-L header, stay as they are. I'm not sure they are right, but they fall outside this report. A test should read a file that begins with a quoted ID column and contains a non-ASCII value, and check that the value decodes correctly.

In the luminaire type classification, the check on Math.Abs(dataItem.Geo.ModY.Displacement) being at least 0.01 then reads luminaire.MountingNode.DialuxMountingType without checking MountingNode for null. A displaced luminaire with no mounting node therefore throws. I'll treat a missing node as "not suspended": if the node is null, that condition returns LuminaireType.Complex. This matches the intent that only suspended luminaires may have vertical displacement. Skipping the check altogether when the node is null would wrongly let such a luminaire through as simple. Tests should cover a displaced luminaire with a null node, which should give Complex; a suspended one, which should not return Complex from this check; and a zero-displacement one with a null node, which should not throw.